The default physics materials group under DefaultPrefabsForFirstInit has typed getters, such as RCCGrassPhysics, that read from a shared internal resource list. That list is never declared or filled in this class, so the group cannot build or hand out any of its physics materials. I want the group to carry its full set of eight physics material resources, each with its name and load path, so every getter and the contents listing return the right material. Scenes and vehicles that depend on these default grass, sand, asphalt and terrain materials need them to load.

Right now the class's getters cast entries of __ts_internal_resources to Resource<PhysicMaterial>. The doc comment says they cover slots 2 to 7, with RCCGrassPhysics reading slot 7. Nothing in the class declares that list or fills it, so the getters point at nothing. GetContents probably returns the same list, so it fails in the same way. There is also no recursive lookup cache field and no constructor, even though the generated code around it probably expects both.

I'll declare the static list and fill it once, in a static constructor, as a ReadOnlyCollection of eight Resource<PhysicMaterial> entries. Each entry gets a display name and a path under "DefaultPrefabsForFirstInit/DefaultPhysicsMaterials/". Order is the main risk. The getters index by position, so the three "_1" variants (grass and sand first, then asphalt) must take slots 0 to 2, of which slots 0 and 1 have no getter. Then come RCCTerrainPhysics, "New Physic Material", RCCSandPhysics, RCCAsphaltPhysics, and RCCGrassPhysics last at slot 7. Adding a named getter for each would also work, but the getters already expect a positional list, so I'll match that and not rewrite them. I'll add a comment saying slots 0 and 1 have no getter, so nobody "fixes" the gap. I'll also add a private instance constructor so the class can't be instantiated, and a __ts_internal_recursiveLookupCache field. Whatever recursive lookup uses that field still needs a look to confirm it works with it.

A test should check three things. Every getter in the class returns a resource whose name and path match its property. GetContents returns all eight entries in order. Reading any getter does not throw InvalidCastException or an out-of-range error.